On the photo log page, if fetching a photo throws, the loading overlay stays on screen and blocks the page. Tapping with no selected item also reaches the download path. The overlay should always go away once a fetch ends, and a null selection should do nothing.

In the selection handler, the first branch goes to the image preview page with selectedItem.Photo. The bare else sends everything else to DownloadPhoto, including a null selectedItem, which would then fail when DownloadPhoto reads photoModel.FileName. I'm narrowing that branch to else if (selectedItem != null), so a cleared selection is simply ignored. Inside DownloadPhoto, IsLoaderVisible is set to true, and it is only reset after FetchPhotoItemAsync returns. If that await throws, the reset never runs, and the overlay stays up.

Rather than catching and swallowing the error here, I'm using try/finally around just the fetch. The loader is always cleared, and the exception still reaches whoever handles it now. The existing success check on photoRetrieved stays as it is. That means photoRetrieved must be declared before the try. A sibling view model gets a similar loader reset in its catch block. A test should make the fetch throw and check that IsLoaderVisible ends up false, and check that a null selection never calls the fetch.